The company object cache is read and changed from several threads. Lookups and removals touch the shared map without holding the lock, so a lookup racing a removal can fail or corrupt the map. All access to the cache should be consistent when used concurrently.

The get path does an unlocked `ContainsKey` on `companyMap` and takes `lockObject` only on a miss. It then reads `companyMap[cacheKey]` outside the lock again. The removal path calls `companyMap.Remove(key)` with no lock at all. A plain dictionary is probably not safe for a read that overlaps a write. Two things can go wrong. A lookup can see the key and then throw when it indexes, because a removal ran in between. Concurrent mutation can also leave the map inconsistent. The existing comment calls the unlocked check a fast path, but that fast path is exactly what lets these races happen.

I'll take `lockObject` around the whole lookup, from the first check through the final read, and around `Remove`. The inner `lock` on the same object becomes redundant. C# monitors are re-entrant, though, so it does no harm, and I'll update the comment to say every access runs under the lock. Switching to a concurrent map would still need the lock to keep connection creation to once per key, so one lock is simpler. The cost is that all lookups now serialize. `DistroyCompanyObject` still runs before the lock is taken in the removal path; I'm leaving that as it is. A test should run parallel gets and removes on the same key and check two things: no KeyNotFound or duplicate-key exceptions, and a single connection per key when parallel gets miss together.